The Team page overview should list one row per team member. Today the row template is still built as a task row: it describes its item as a task and its button calls the activity command. Clicking a member's row therefore cannot open that member. Each row should carry its own member summary, and its button should open that member's details through the page's view-member command.

Today TeamPageView only opens a task dialog (ShowDialog<PortalTask?>). The row builder in the oddly named XamlClosure_28 is written for a task item and binds its button to OpenActivityCommand. I am repointing that binding to ViewMemberCommand. The binding climbs to the nearest ItemsControl, casts its DataContext to TeamPageViewModel, and passes the row's own DataContext, the member summary, as the parameter. The view also needs a way to build a row with itself as root. I add a builder that supplies a context whose RootObject is this. I also add a context factory that takes the root from the caller's IRootObjectProvider. That factory falls back to null when no provider exists or the root is not a TeamPageView. This needs the Avalonia.Markup.Xaml using.

If the row sits in an ItemsControl whose DataContext is another type, the command stays null. Brush values may be bindings or plain values, so they need the dynamic setters. Tests should pin down two things: the member list with its figures, and that executing ViewMemberCommand on a member sets HasMember and loads that member's stats.